SetSessionID never records the component name and session ID when those fields have never been initialised. They start out null rather than empty, so the first call is ignored and the session stays unidentified. The first call should always take effect.

Right now SetSessionID stores nameComponent and sessionIdentifier only when both componentName and sessionID compare equal to string.Empty. Nothing in the constructor sets either field, so their default is probably null. A null string does not equal string.Empty, so unless some other code sets the fields to empty first, the guard never passes and the values are silently dropped. I could initialise both fields to string.Empty at their declarations, but other code may assign null to them later. Treating null and empty alike as "unset" in the guard itself is simpler. So I check both with string.IsNullOrEmpty.

This keeps the write-once behaviour. Once either field holds a non-empty value, later calls still leave both untouched. One edge case remains: passing null or empty arguments leaves the fields "unset", so a later call can still set them. That was already true for empty strings. A test should cover two things. A fresh instance's first call sets both fields. A second call with different values does not overwrite them.